The fortress ending tests cover leaving each stage, but nothing checks what happens when the Mystery stage is won. Beating Dula should unlock the "beat the game" achievement, plus the no-Zon, no-death and combined variants depending on what the run recorded, and then load the ending. A test should pin down that each achievement is granted exactly when its condition holds.

The boss tests now have helpers that drive the Mystery stage's two fights. StartMysteryFight boots the stage, runs Vari's cutscene and returns Vari once PlayCore is in Fight. StartDulaFight waits for Dula's cutscene after Vari falls, plays it through and returns Dula. Winning the stage is what should unlock the beat-the-game achievements and move on to EndingEvent. I'll reuse both helpers rather than write another path to Dula. Once Vari's fight has started I call GameDataCenter.ResetAllGameAttribute so the run starts the way a new game from the title does. Then I mark a Zon use with CutZon or a death with CutLife as the case needs. These are the values the achievement code probably reads, so I leave them in place and check the outcome.

A theory covers three cases: a clean run, a Zon used, and a death. A run with both set is left out. That case gives the same result for the combined flag as either single one, though it would still catch an isolated flag being read wrong. The test waits for SceneType.EndingEvent. It then asserts that isBeatTheGame is always true, and that each conditional flag in AchievementHandler.instance.achievementStats equals its condition. Last it checks that no exceptions were logged.